The shared imaging enums have been renamed with prefixed member names, so the shading and brightfield-compensation code in Lego.Data no longer matches them and needs updating. Pixel units should be checked against the raw-units value. Imaging mode should use the brightfield value. The compensated image's format should be the cube format. Shading references must still be accepted only when they are raw ushort data, and brightfield compensation must keep working as before.

The shading-reference loader and SaveLabelReference both reject input whose NativePixelUnits is not EPixelUnitType.Intensity, and their messages say the reference must be in raw intensity units. The compensation setup builds image info with EImagingMode.Brightfield and EImageFormat.Tiff. The enums now probably use prefixed names, so these references have to move to the new members. For units, pu_Raw is the one that matches what the checks and error text already mean, and the ushort element-type check next to it fits that. Brightfield becomes im_Brightfield, and the same rename is needed in SetDefaultFilterColors, where the early return for brightfield protocols must keep its behaviour. Other uses across the solution probably need the same update and still need a check.

The format argument is less of a plain rename. The compensation info is never saved, since the destination folder is left empty on purpose, so I am choosing cft_Cube to describe the in-memory cube. I still need to check that nothing downstream branches on the format and expected Tiff. A test should confirm that SaveLabelReference and the shading-reference path throw ArgumentException for any units other than pu_Raw and accept pu_Raw ushort data. It should also check that the compensation info reports im_Brightfield and cft_Cube, and that brightfield protocols still skip the default filter colours.